The example console program can print the add-on's info, connect an entry, list opened sessions and read an entry's host. It cannot exercise the add-on's session editor. Someone who wants to try that editor outside the real host has no way to open it on an entry file, change fields and save the result. I want an "edit ENTRY.xml" command that shows the editor the way the host's entry dialog does, with OK and Cancel. It should load the file if it exists and start a new entry if it does not. OK should write the file only when the editor accepts the input. The usage text should list the new command.

Main dispatches on args[0] through "info", "connect", "opened" and "host". The default case prints a usage line and returns 2. Nothing in the program ever touches addOn.CreateEditor(), so the editor's LoadInControls, CanSaveFromControls, SaveFromControls and DefaultName behaviour can only be seen inside the host or the editor tests. The editor is a WinForms control, so showing it means Windows Forms is needed, and Main needs [STAThread] because a modal form on an MTA thread is unreliable.

I'll add an "edit" case that hands the editor and args[1] to a small Edit helper. It builds a form with the editor control filling the area above a bottom button panel. If the path exists, the file's text loads with SessionAddOnEditMode.Edit; otherwise it loads null with Add mode, as a new entry would. Cancel uses DialogResult.Cancel and is the form's CancelButton. OK deliberately gets no DialogResult of its own. Its click handler checks CanSaveFromControls first, and only then writes SaveFromControls to the path, prints the DefaultName and sets the form's result to OK. That way a refused entry keeps the dialog open instead of closing it with nothing written. The exit code is 0 on OK and 1 otherwise, next to the existing 2 for bad usage. The usage string gains "| edit ENTRY.xml".

Like "host", this reads args[1] without a bounds check, so a missing argument throws. That matches the existing commands and I'll leave it. The form is sized from the control's own Width and Height plus the 30-pixel panel. The editor tests create the editor through CreateEditor() inside a shown form, which is how this dialog holds it. They should cover round-tripping a loaded entry, refusing an entry with no name or no shared folder, and the session picker. The example itself is a manual harness.